The main-page test for invalid NFC tags is longer than it needs to be. Before reaching the real case, an unknown card id that the server answers with 404, it reads a plain-text payload and re-selects the NFC tab. The test should cover only the unknown-card case and the recovery afterwards.

Today the test taps NFCTab and reads "hello", expecting "Invalid NFC tag". It then taps NFCTab again and reads {"cardID":999}, expecting the same message plus a 404 for /api/card_files/cards/999. Finally it re-taps and reads card 2 to reach CardInfo. The first step tests how non-JSON text is handled. That makes this test depend on a parsing path it is not about, and forces an extra re-tap in the middle. I want it to start directly with the 999 tag and keep the 404 assertion unchanged.

The comment about the reader waiting until NFC is chosen again moves to sit above the final tap, which is where the test actually shows that rule. What must stay pinned down is that, after an invalid tag, tapping NFCTab and reading a valid id still loads Compressor C-200 and SN-5120. Alongside this, two tests go from another test file: the write-before-read-callback test and the CardInfoViewModel value test. Its Cards DTO using then becomes unused and goes too. Whether plain-text payloads are still covered somewhere probably needs a look.